The messenger that sends MySQL traffic over a socket and collects the reply is very hard to read and maintain. Almost every call it makes to the socket, the trace logger, the error factory and the receive timer uses a one- or two-letter name such as C, l, J, iJ or q. Several letters are reused for unrelated jobs, so C() receives while C(name) reads a setting. One public method says it returns bytes available when it returns the length last sent. Every name should say what it does, without changing behaviour, so the receive loop and flush ordering can be reviewed safely.

Today MySqlMessenger reaches SocketStream almost entirely through opaque names. C() is the receive step, C(text) is the "name=value" settings accessor, l(data) writes and l() flushes. J() is the timeout getter and J(string) sets the certificate. B attaches the receiver and o() is called after each batch. The logger's D and g, ErrorFactory.J, and ReceiveTimer's T, D and p follow the same pattern. The class comments already have to explain things like "socket.C() in a loop" and "p() against the current time", which shows how little the names carry.

Reusing the same letter for different jobs is what makes this risky, not just ugly. Whether a call receives, reads config or flushes depends only on its overload. I want each member to carry a descriptive name: Receive, Config, Write, Flush, GetTimeout, SetTimeout, SetReceiver, ReleaseBatch on the socket; LogData and GetLevel on ITraceLogger; Create on ErrorFactory; Now, AddSeconds and CompareTo on ReceiveTimer. The messenger's own GetBytesAvailable wraps socket.q(), which returns lastSent and is logged as "Sent Length". I rename it to GetSentLength to match. Callers of the old public name still need a look.

Some indirections can go instead of being renamed. ErrorMessages.q only returns ex.Message, so the messenger and the assembler can read ex.Message directly. On the socket, g() and x() both just call l(), the flush. So SetFlushOnWrite can call Flush in both branches and keep the ordering its comment describes: set the flag then flush when enabling, flush then set the flag when disabling, and flush only when buffered. ByteStream's r, Rb, i and aX are thin wrappers over Length, Write, ToArray and Write(data, offset, count). PacketAssembler can use the MemoryStream members directly, keeping a single Write(byte[]) helper. Length is a long where r() returned an int, but comparing it against the int expectedLength behaves the same. SetOption currently calls socket.r(value). I am routing it through Config, since the "name=value" form sets an option there. I still need to confirm that r did exactly that before I drop it.

Everything else must stay as it is. ReceivePackets skips the wait when state is already 1, sets state 2, and builds a deadline only when the timeout is above zero. It throws "Receiving: The operation is timeout." once the deadline compares below the current time. ProcessIncomingData still logs the data and appends it, sets state 1 when the reply is complete, records the exception and sets state 3 on a MessengerException, and calls ReleaseBatch in finally. The constructor still sets SSLEnabledProtocols through the config call, whose result is ignored as before.

The other files have to move in step. That means SocketStream's method names, the ITraceLogger interface, ErrorFactory, ReceiveTimer, ByteStream and PacketAssembler. Any other implementer of ITraceLogger or caller of these names will probably fail to compile until it is updated. The remaining setters, like SetSocketFile, SetBufferSize, SetNode, SetPort and SetFirewall, are a name-for-name mapping that I check one by one against the socket's field names.

A test should fix the behaviour that the renaming could shift. That includes ReceivePackets timing out with a short positive timeout and waiting with no deadline when the timeout is zero. A reply split across two Append calls must only complete when its buffered length matches. SetFlushOnWrite(true) and (false) must each flush held data exactly once in buffered mode and never in unbuffered mode. The "Sent Length" value must equal the bytes just written, and SetOption("x=y") must be readable back through GetSocketSetting("x").